The test suite has a test that joins CommsLogLevel's names and integer values into one string and compares it with a fixed text. It pins details that belong to the form's icons and NLog, not the comms code, so it should go.

The test builds a string from five levels (DEBUG, INFORMATION, WARN, ERROR, Fatal). Each level is turned into its name plus its int value and compared with "Debug 1, Info 2, Warn 3, Error 4, Fatal 5". It refers to DEBUG but expects the name "Debug", so the enum probably has members that share a value. When two members share a value, .NET does not promise which name ToString returns. That makes the test fragile. It also checks how MainForm keys its icons and how DataServer casts the level for NLog, which is other code's business.

I will delete the test rather than rewrite it against fixed names. It is the only user of Select in this file, so the System.Linq using goes too. Before deleting it, I still need to check MainForm and DataServer. If they rely on those names or values, they should guard that themselves. The other tests in the file stay as they are.